When a report is built for an approval number whose anchor family is not in the known lists, the technical literature step still adds a path. That path is either stale from an earlier option or empty. Unknown families should add no literature file, and the step should not report success for them.

Inside the block that picks a literature file by approvalNumber, `path` is never reset before the switch. For approval numbers that cover several anchor families, an anchorFamilyId outside the listed cases assigns nothing. `path` then keeps whatever an earlier pass through the enclosing code left in it, or stays empty. After the switch the code always calls reportsToMerge.Add(path) and sets result = true. So a wrong PDF can be merged into the report, or an empty entry goes to the merge step.

I'll clear `path` to string.Empty right before the switch. I'll also make the add and the `result = true` depend on `path` being non-empty. Only clearing it would still push an empty string. Only guarding it would still let a stale path through. The existing comment about unmatched families needs to say the new behaviour. A test should run a multi-family approval number with an unlisted family right after a matched one, and check that nothing new is added and result is not set to true by that pass.